The guild raid ranking popup has no test for guilds with equal scores. When the ranking list opens and asks for its first page, guilds with the same score should share one rank, and the next guild should take its place by count: scores 90, 80, 80, 70 show as 1, 2, 2, 4. Without a test, this ordering can silently change into dense ranking or plain position.

The server's ranking reply gives each guild a zero-based `rank` position and a `rank_score`. What the player sees comes from `GuildRaidRankManager.GetGuildRankInfo`, so tie handling happens on the client. No production code needs to change here. I only want to pin the current behaviour. I'll drive it through the network path rather than feed the manager directly. That way the test also checks that `SendGetGuidlRaidGuildRanking(1, GuildRaidGuildRankType.TodayGuildRank)` sends `req_type` 0 on `GET_RANK_LIST_GUILD`. It also checks that a real reply is parsed into the manager. The odd spelling in the send method is the existing name, so I call it as it is.

The data is chosen to rule out the likely wrong answers. The leader is alone at 90 and should get rank 1. Two guilds tie at 80 in the middle and should both get 2. The last guild at 70 should get 4. Dense ranking would give it 3, and using the server position plus one would give the tied pair 2 and 3. I check all four entries in one array comparison. The manager keeps its list between tests, so I clear it and call `Game.Reset()` in a `finally` block so stale ranks don't leak into other tests.